Free-camera flying ignores the Controls settings. Rebinding Forward, Backward, Left, Right or the FastMove key in the config changes nothing: the camera still follows the game's own movement input, and the speed boost still depends on the game's run key (Left Shift by default). Players who remap these keys expect the camera to obey the keys they chose. Separately, when free cam is exited, the area-fill cells that are waiting to be placed stay queued, so stale cells can come back on the next entry. Leaving free cam should discard them.

Right now UpdateFreeCamPosition builds its horizontal movement from capturedMoveDir and picks its speed multiplier from capturedRun. Both come from the SetControls prefix, which copies the game's movement direction and run flag before zeroing them so the character stays still. The result is that the camera follows whatever the game treats as movement and running. ForwardKey, BackwardKey, LeftKey, RightKey and FastMoveKey are bound in the Controls section, but horizontal flight never reads them. The FastMoveMultiplier description even names Left Shift, which is the game's run key, not our setting.

The fix is for UpdateFreeCamPosition to read the configured shortcuts directly through IsShortcutHeld. I build a strafe value and an advance value: Right adds one and Left subtracts one, Forward adds one and Backward subtracts one. Then I combine them with the existing right and forward vectors. The speed multiplier uses FastMoveKey in the same way. I considered remapping capturedMoveDir to the configured keys inside the prefix. That would tie camera behaviour to the timing of SetControls and leave the captured values with two meanings, so I read the keys where they are used. The vertical component probably already comes from configured keys, so this brings horizontal motion into line with it. I should check that before relying on it.

The prefix itself stays. It still has to zero movedir, jump, crouch, run and auto-run so the character does not walk while the keys fly the camera. ExitFreeCam still resets capturedMoveDir, which does no harm. I am only rewording the comments that say UpdateFreeCamPosition reads capturedMoveDir and capturedRun, since that stops being true. The FastMoveMultiplier description should name the FastMove key instead of Left Shift.

Some edge cases. Holding Forward and Backward together gives an advance of zero, which is reasonable. Pressing two perpendicular keys gives a vector of length about 1.41, so the existing normalization for squared magnitudes above 1 still matters. With keyboard-only input the old note about shorter analog input keeping its magnitude no longer applies, so I am dropping that part of the comment. This also probably means gamepad sticks no longer fly the camera horizontally. That is the cost of honouring the configured keys, and I should keep it in mind. Nothing changes about unscaled delta time, so speed stays independent of the game's time scale.

ExitFreeCam restores the placement range, clears the area-fill preview and destroys the HUD. It does not clear the pending area-fill cell positions, so a queue built during one free-cam session outlives it. I am adding a call to ClearAreaFillPendingPositions next to ClearAreaFillPreview and updating the comment to cover it. I still need to check that nothing after exit expects those positions to survive.

Tests should check that rebinding Forward to another key moves the camera on that key and not on W. Opposing keys should cancel out. Diagonal speed should match straight speed. Holding the configured FastMove key should apply FastMoveMultiplier, while the game's run key alone should not. After leaving and re-entering free cam, no pending area-fill cells or preview should remain.